The session phase names no longer match how a transfer actually runs. The sender now dials the device, answers a challenge, and waits for the receiver to accept or deny. Phases called Browsing, Negotiating, NegotiationFailed and Complete describe an older flow and confuse anyone reading UI code or logs. The phases should be named after the real steps, and "ended" and "waiting on the other device" should keep meaning the same thing under the new names. The Path of a failed item should also be documented as the sender's own file path, so the sender's list can show that file.

SessionSnapshot works out two flags from Phase. IsActive is false once the phase is Complete, Cancelled, NegotiationFailed or Denied. IsWaitingOnPeer is true for Browsing or Negotiating. The doc comments on Phase and Failure use the same names. The sender-side state machine now goes connect, announce, challenge, proof, then accept or deny. So "browsing" and "negotiating" no longer name anything the user or the code does. The waiting states are really "connecting to the device" and "awaiting the receiver's approval". I am renaming the enum members to Connecting, AwaitingApproval, Failed and Completed instead of keeping the old ones as aliases. Two names for one value would be worse than a clean rename, and every switch over SessionPhase has to be revisited anyway.

The flags must keep their meaning under the new names. Completed, Cancelled, Failed and Denied still end a session. Connecting and AwaitingApproval are the only phases where the ball is with the other device. The Failure property stays FailureKind.None unless Phase is Failed, so its comment follows the rename. ItemFailure.Path used to say it was the sender's album path. The sender now works from SendItem files, so I am redefining it as the sender's own path of the item's file. That lets the sender's list point at the exact file that failed. What the receiver puts there, and whether anything still assumes an album path, needs a look.

Beyond this file, the SessionPhase enum itself changes, and so does every place that sets or matches a phase. That probably means both session classes, the UI bindings and any localized phase labels. Tests should pin two things. IsActive is false for exactly the four ended phases and true for every other phase. IsWaitingOnPeer is true only for Connecting and AwaitingApproval.